Four data-store event handlers in this class have names beginning with "M_treadMain_" instead of "M_threadMain_". All the other handlers wired to the main thread's events are spelled correctly. The typo makes the handlers harder to find when searching for "threadMain". It also makes the subscription and unsubscription blocks look inconsistent, which invites more mistakes when someone adds or removes events. The four handlers should follow the same naming as their neighbours, and the behaviour should stay exactly the same: same events, same handler bodies, same order of wiring and unwiring.

The class subscribes a long run of handlers to events on the main thread object. Most are named M_threadMain_Something: DataLogActionEvent, CANMonitorActionEvent, RelayControlActionEvent, TakeSnapEvent, MainFormCloseEvent, ParameterChangedEvent and others. Four are misspelled M_treadMain_: the handlers for DataStoreActionEvent, StoreDataLogEvent, SetDataStoreTimeSpanEvent and StoreDataMonitorClearEvent. These are the data-store group. They log a debug message and forward to m_dataStoreManager, for example LogData or SetDataLogTimeSpanOffset, or they clear a monitor buffer either at once or by setting a flag, depending on bImidate.

There is no functional bug. It is a naming inconsistency in private methods. The practical cost is that searching for "M_threadMain_" to audit which events get attached and detached misses these four. A quick review of the subscribe and unsubscribe blocks can then make it look as if the data-store events are not handled, or not released.

The fix is a plain rename of each of the four methods to the M_threadMain_ form, keeping everything after the prefix the same. Every reference has to move with it. In this file that means the method declarations, the += block where mainThread is wired up, and the -= block where m_threadMain is unwired. Because these are private methods attached through method-group syntax, the compiler catches any reference I miss. I will still grep the project, including any designer or partial files of the same class, for "M_treadMain" to be sure nothing else names them. I could also use the IDE's rename refactoring, but either way the result is the same four identifiers.

I am not touching the parameter name bImidate or the XML comment that mentions it. Those are separate spelling issues, and mixing them in would widen a change that should be trivially reviewable. The same goes for the handler bodies, the log strings and the order of subscriptions. The wire and unwire lines stay in their current positions so the pairing between the two blocks remains easy to check by eye.

The edge case worth care is symmetry between subscription and unsubscription. A -= with a method group only detaches if it refers to the same method as the +=. If I renamed one side and somehow left the other pointing at a stale name, the build would fail rather than silently leak. So the real risk is low, but I will confirm that each of the four events has exactly one matching += and -= with the new name. No reflection or string-based lookup of handler names should exist. That is worth a quick search for the old spelling as a string, in case something looks handlers up by name.

For verification, the project should build cleanly. A test, if one exists around the main-thread lifecycle, should check that raising DataStoreActionEvent, StoreDataLogEvent, SetDataStoreTimeSpanEvent and StoreDataMonitorClearEvent still reaches the data-store manager after setup. It should also check that after teardown those events no longer invoke the form's handlers. That pins down that the rename did not break the attach/detach pairing.